The OSD layer drawing code in the video capture class is hard to follow. The shared helper behind the two public "draw image from file" methods has a meaningless numbered name, and the layer bitmap getter casts a value to a type it probably already has. Nearby files have the same problem with names like output2, num2 and alphaBitmap2. I want these internals cleaned up so their names say what they do, with no change to the public OSD methods' signatures or behaviour.

OSD_Layers_Draw_ImageFromFile and OSD_Layers_Draw_ImageFromFileEx both forward to a private helper called DrawImage2. The simple overload passes zero source and destination sizes, which tells the helper to draw the whole image at its own size. The "2" suggests a second version of something, but there is no first one, so a reader has to open the body to learn what it does. I'll rename it DrawImageToLayer, because it draws a file image onto the layer picked by id. I'll update both call sites and the comment that names the helper. The method is private, so no public caller is affected. I still need to search the project for any other reference to the old name.

In the layer bitmap getter, the code assigns (Bitmap)layer.Bitmap to the out parameter. If VFOSDLayer.Bitmap is already declared as Bitmap, which I need to confirm, the cast does nothing and can go. If it turns out to be declared as Image, the cast has to stay. The comment above it still holds either way: the caller gets the layer's own bitmap, not a copy, and later drawing on the layer changes what the caller holds. I'm keeping that behaviour.

This is meant as a rename and tidy-up only. A test should check that drawing with all-zero sizes still draws the full image at its own size. It should also check that the Ex overload still honours the source and destination rectangles, and that the getter returns the same instance the layer holds. The other files get the same kind of renaming. One related edit in another file changes the crossbar status check from started to Created, which is a behaviour change and should be reviewed on its own.